Practice account positions never get revalued with fresh quotes. The revaluation pass in DataPoolManager.UpdatePracticeAccountCollection works only through the common quote interfaces, and AccountPosition does not take part in them, so it gets passed over and its market value stays stale. Positions should expose their quote and accept a current quote through those same interfaces, so they are revalued like the other quote-bearing items.

AccountPosition already has a Quote property, an InnerQuote property described as the same object, and a public RecaluteUsingCurrentQuote(q As Quote). That method exits on Nothing, otherwise stores q and sets marketValue to lastTrade times the absolute qty times the multiplier, with a zero multiplier treated as 1. But the class only inherits AccountBase and implements nothing. So any code that finds items by testing for Interfaces.IConvertToQuote or Interfaces.IRecaluteUsingCurrentQuote, which the practice revaluation in UpdatePracticeAccountCollection probably does, never matches a position. I want to confirm that it casts to these interfaces rather than to concrete types.

I'll implement both interfaces on the class instead of adding a special case for AccountPosition in the data pool. ConvertToQuote just returns Quote, and the existing method gets an Implements clause, so its body and the Nothing guard stay as they are. ConvertToQuote can return Nothing if no quote has been set yet, so callers must handle that. A test should take a position, call it through the interface with a quote whose Multiplier is 0 and a negative qty, and check that marketValue equals lastTrade times |qty|. It should also check that ConvertToQuote then returns that same quote.